Three test classes each clear a room's newly spawned monsters in their own way: TutorialEndTests has a private helper, and BlueQuestTests and EventsTests each repeat an inline loop. The inline copies move every unit in the new groups without checking that the unit is placed or AI-controlled. They also never fail if there is no free tile or if a monster survives. One shared, strict routine is wanted, so any of these tests fails clearly when the fight goes wrong.

Today TutorialEndTests owns a private BeatTheMonsters. It walks every unit group from a given index on, skips units that are not placed or not ePlayerAI, moves each remaining monster onto a tile next to the warrior with removeFromBoard and placeOnBoard, and calls AttackOnce up to 20 times. It asserts both that an adjacent empty tile exists and that the monster has fallen. The inline loops in BlueQuestTests and EventsTests do the same move-and-attack steps but have none of those guards. They relocate any unit, and they can pass a null tile from getRandomAdjacentEmptyTile to placeOnBoard. They carry on silently if twenty attacks are not enough, so a later wait times out with a much less telling message.

I'll move the tutorial version unchanged into DungeonRunner as a public static method just above StepUntilState, in the same class as AttackOnce, which it already calls. Then I'll point all three test classes at it. The stricter version is the right one to keep: skipping unplaced units avoids picking up ones already removed, and the asserts give a clear reason for a failure. Because the other two tests now get those asserts too, they may fail where they used to press on. That is intended, but their runs need a check that every new group really does fall.